The member-lookup wrapper z_a126 takes its members dictionary keyed to an opaque element type, z_a1281. Callers that now hold the readable member-declaration type can't pass it through. I'd like the signature to use the named type so the wrapper and its callers agree and stay readable.

z_a114.z_a126 forwards a name and a Dictionary<string, List<z_a1281>> to TypeRegistry.IsMember. Its neighbours z_a127 through z_a129 already take List<VariableDeclaration>, so the variable side has a readable name and the member side does not. The members type is being renamed to MemberDeclaration across the project. Code in z_a1309 declares locals and lists as MemberDeclaration and passes classMethods into z_a126. This wrapper has to match, or the call no longer type-checks. I only change the parameter type. The body still forwards straight to TypeRegistry.IsMember.

I'm not keeping an overload for the old name. Two names for the same record invite drift. TypeRegistry.IsMember's own parameter probably needs the same rename, and I still need to check that. I'll also look for other stragglers using z_a1281. A test should confirm that z_a126 returns the same result as before, for a member that is present and for one that is absent.